The memory monitor's ForceSweep flag is being renamed from includeGc to hard, so the resource governor's calls no longer compile. The governor should keep asking for the same kind of sweep as before: the stronger one at critical pressure and in the emergency path, the lighter one otherwise.

Today the governor picks a sweep by pressure level. For PressureLevel.Critical it calls MemoryPressureMonitor.Instance.ForceSweep(includeGc: true), and for any other level it passes includeGc: false. The emergency shedding path also calls ForceSweep(includeGc: true) first, so RAM-heavy caches drop before the registered hot paths are told to shed. All three calls pass the flag by name. Once the monitor's parameter is called hard, those calls stop compiling. The new name probably reflects that the strong sweep does more than a GC, but that is for the monitor to define.

I keep named arguments and rename them to hard, rather than switching to positional true/false. A bare boolean at these sites would hide which sweep is meant. The values do not change: true for Critical and emergency, false otherwise. The try/catch wrappers that swallow sweep failures also stay as they are. A test should check that Critical and the emergency path request the hard sweep, and that lower levels request the lighter one.